Each test class in the game's test suite carries its own private way of clicking UI, and these differ. OnlineTests asserts that a Button is active and interactable and then calls onClick.Invoke directly. ShopTests and FightTests do their own lookups. None of them click the way a player's pointer does, so a click handler that is not wired through Button.onClick is skipped. The helpers are also duplicated from file to file. I want one shared way to click a shown object, by reference or by scene path, that behaves like a real pointer click.

Right now OnlineTests has a private static Click(Button). It asserts that button.IsActive() and button.IsInteractable() hold, then calls button.onClick.Invoke(). Every call site passes a Button: Scene.LobbyButton, Lobby.matchmakingButton, Lobby.displayNameOKButton, a row's inviteButton, and the Yes/No buttons picked by Answer. Two call sites reach a Button through a GetComponent<Button>() call. One is on nicknameDisplay. The other is on the MessagesManager close button found by path.

Invoking onClick runs only the listeners registered on that UnityEvent. It never sends a pointer click through the event system. Any other IPointerClickHandler on the object is skipped, and so is any behaviour that hangs off the pointer event itself. ShopTests and FightTests each have their own variants of this pattern. InventoryTests already has a private Click(GameObject), which suggests the pointer-event route was already in use there.

The shared base class GameTest is the natural home. I'm adding two protected static Click overloads there. One takes a GameObject. It asserts that any Selectable on it is active and interactable, then runs ExecuteEvents.Execute with a PointerEventData for pointerClickHandler, and asserts that a handler took the click. The other takes a path, resolves it with GameObject.Find, asserts that it was found, and delegates to the first. Because the GameObject overload accepts objects that have no Selectable, it no longer demands a Button. The nicknameDisplay call then doesn't need GetComponent<Button>(), and the message box close button can be clicked by its path string.

In OnlineTests I delete the private Click(Button). Every other call site then passes .gameObject instead of the component. Answer now returns the GameObject of the chosen Yes/No button, since its callers feed it straight into Click.

I considered a Button overload on the base class to keep the call sites shorter. I decided against it: it would be a second code path that is easy to drift back to onClick, and the point is one pointer-accurate route. With the private method in this file gone, these calls resolve to the inherited GameObject overload.

The edge cases matter. Some test steps expect a button to be disabled, such as the invite buttons after inviting. The Selectable assertion keeps that behaviour, so clicking a non-interactable button still fails loudly rather than silently doing nothing. ExecuteEvents.Execute returns false when no handler exists. That turns a click on something with no pointer-click handler into a test failure instead of a no-op. EventSystem.current must exist when PointerEventData is built. In these scene-driven tests it probably does, but that still needs a look for tests that click before the scene's EventSystem has woken.

In the other files, ShopTests, FightTests and InventoryTests drop their local Click, Data, StartOnMap and Restart helpers for the shared ones. The base class also gains Data, StartOnMap, OpenWelcome and Restart(Action) alongside the new Click overloads. The ShopTests clicks become path strings. FightTests' direct onClick.Invoke on BoostPanel/Skip becomes Click on that path.

For tests, the existing OnlineTests scenarios should keep passing unchanged in meaning. Opening the lobby, setting a nickname, matchmaking and cancelling, and accepting friend requests all go through the new route. One test closes the abandonment message by path and expects the panel to be gone. Invite should leave the buttons non-interactable. It is also worth pinning down that clicking a disabled button fails the assertion, and that a missing path reports that it is not shown.